The stored-procedure and web-service helpers (ClientExcuteSQL.ExecuteSP, WSSynCaller.Execute, WSSynCaller.GetOnePage) now take their result arguments by reference, not as outputs. Existing callers no longer build against them. Every caller needs updating so the project compiles again and the calls behave as they did before.

Right now this method fills dtParam with one empty row and calls ExecuteSP with procedure number 34911. It passes dvMain and dsMain as out arguments, declared but never assigned. Once those parameters become ref, the call fails to compile for two reasons: the argument modifier no longer matches, and C# requires a ref argument to be definitely assigned before the call. So I'll initialise both locals to null and pass them with ref. The same fix applies to the other callers, such as the SBSystem getters and setters and the WSSynCaller.Execute and GetOnePage sites. Where an enum status local goes in by ref, it needs a starting value, for example enDataProxyError.None.

Null is the right starting value because it carries no data into the callee. This method never reads dvMain or dsMain after the call, so nothing here depends on what ExecuteSP puts in them. Other callers do dereference dsResult straight away, so they still rely on the callee assigning it. A test should confirm that 34911 is still invoked with the single-row dtParam and that the method completes without error.